When a saved record is loaded into the form, both the organization-law radio and the legal-residence radio are filled from stored data, whatever the applicant type. Each should only be restored when it applies to the current type (`text`), so stale answers from the other type never show.

Right now the load routine copies `wi_org_law_ind` into `rdoWiOrgLawInd` and `wi_legal_resi_ind` into `rdoWiLegalResiInd` whenever the column is non-empty. The only check is that the stored string is not blank. A record that once held a value for the question that no longer applies puts it back on screen. The variable `text` already holds the type code. I'll gate each assignment on it. The org-law radio is restored only when `text` is "1". The legal-residence radio is restored only when `text` is "0" or "2". Other values of `text` leave both untouched. I'm putting the check right at the assignment rather than clearing the columns on save, because that would not repair rows already stored.

I should still look at how `text` is set, and at whether the page toggles the matching panels by the same codes. If it uses different codes, the condition needs to match. The save path probably should also avoid writing the hidden field, but I need to check that separately. Tests should load a record for each type code that has both columns filled. A "1" record should populate only the org-law radio. "0" and "2" records should populate only legal residence. A blank column should still leave its radio unset.